The home page memo in the main window has no automated coverage. Users type notes there, format them with the toolbar buttons, insert pictures and print, and they expect the text and formatting to come back after they leave through the exit menu and start again. Nothing checks that the memo can actually be clicked on the home page, that bold survives a restart, that a chosen picture reaches the clipboard, or that printing without a printer fails with a clear message. I want tests that pin this behaviour down so regressions show up.

The existing tests in this class open other screens and drive their grids, and they answer message boxes with OrderTests.AnswerMessageBoxes, but none of them cover the memo on the home page. The main window holds a RichTextBox named rtxtMemo, formatting buttons such as toolStripButton and toolStripButtonCenter, an ExitMenu item, a picture menu item menuItemPicText and a print button toolStripButtonPrint. The memo is saved to a file whose path is TSystemInfo.getCurrentDir() plus TConst.MemoFileName, and I add using lines for System.IO, System.Drawing, the generic collections and com.PelraVo.Common so the tests can reach these.

Both tests need a main window sitting on the home page, so I write a small OpenMain helper: it builds frmMain, sets the admin user and current project from OrderTests, shows it, pumps events and clicks btnHome. Returning the form lets the first test close it through the exit menu and the second dispose it with using.

For persistence I delete the memo file first so an earlier run cannot leak in. Before typing I walk down from the form with GetChildAtPoint at the screen centre of the memo and assert the deepest hit is the memo itself; checking Visible would not catch some other panel lying on top of it. Then I set two lines, bold the first three characters, centre the second line and assert the centring took effect, click ExitMenu and assert the form is disposed, which proves the exit path runs to the end. A second window must show the same text and bold only on the first line. I trim a trailing newline because the load may append one. I deliberately do not assert alignment after the reload: Mono's RichTextBox does not write paragraph alignment when saving RTF, and it stores Chinese as escaped codes that read back garbled, so I type ASCII and say this in a comment. The message boxes are answered with No and I assert exactly one appears, which I take to be the save prompt on exit.

The picture test writes a small PNG to the temp folder. A timer watches open forms for message box or dialog forms, records the message text (read from the msgbox_text field when present, otherwise the form title), types the file path into the empty combo box of the Open dialog, presses Open or OK and sets DialogResult to OK. After clicking menuItemPicText I assert the clipboard holds an image and the memo text is unchanged, since Mono's RichTextBox cannot paste a bitmap; I use Chinese text there on purpose, as nothing is saved. I clear the clipboard first so a leftover image cannot make the check pass.

Clicking the print button opens the print dialog; its OK is pressed by the timer and, with no printer installed, a message saying "No printers are installed." follows. I assert the first two recorded dialogs are titled Open and Print and that the third contains that text. This pins the order and ensures printing reports the missing printer instead of failing silently or crashing.

Edge cases: the timer breaks after handling one form per tick so it does not touch a dialog mid-close, and it skips invisible forms. The file cleanup runs at the end of the first test too. No production code needs to change for this; these are regression tests that fix current behaviour, including the Mono limitations spelled out in the comments.